The shadow simulation tool in the 3D graphics module misbehaves in several ways. It can fail on activation when there are no sun-and-moon properties. Its timer can keep firing after the tool is deactivated. Playback runs one step past the configured length. The tick interval ignores the frame rate chosen in the dialog. Playback should respect the chosen frame rate, stop exactly at the set length, and shut down cleanly.

In OnActivate I read sunAndMoonProps.Time into startTime with no check. The comment in OnDeactivate says the read in OnActivate does not create the category when it is missing, so sunAndMoonProps can probably be null there. I guard that assignment. OnDeactivate calls base.OnDeactivate without stopping the timer, so a tick could fire against a tool that is already torn down. I stop the timer first.

The tick handler calls OnStop only when timeSpan > lengthSpan. When timeSpan lands exactly on lengthSpan, one more step runs past the length, so I change the test to >=. The interval is currently built from timerInterval as whole milliseconds. I compute it from dlgData.FrameRate in ticks instead, dividing TicksPerSecond by the rate as a double, so fractional intervals keep their precision. That is better than rounding to milliseconds. A zero frame rate would break this, so I need to confirm the dialog enforces a positive value. Tests should cover activation with null properties, the timer stopping on deactivate, playback stopping at exactly the length, and the interval matching 1/FrameRate.